The interop wrappers StagePresenterData and CheckPointPresenterData are hard to read and review. Their constructors keep an unused local for the return value of the native constructor call, and pass a null argument array through a typed local and a cast. The field accessors wrap the pointer arithmetic in redundant casts to IntPtr, nint and Il2CppObjectBase, and the null checks cast to nint. I want these wrappers tidied so that each accessor plainly reads "object pointer plus field offset". Behaviour, field layout and null handling must stay exactly as they are today, because game code relies on these properties.

Today both wrappers build an object with il2cpp_object_new and then call the native constructor through il2cpp_runtime_invoke. The argument array is passed through a local void** ptr that is set to null and cast back to void**. The returned IntPtr goes into intPtr, which is never read. The exception pointer is then handed to Il2CppException.RaiseExceptionIfNecessary. Every field accessor fetches the native object pointer with Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for that field, and reads or writes through a typed pointer, except the reference-field setters, which store through il2cpp_gc_wbarrier_set_field. Along the way most accessors cast to IntPtr and back, cast `this` to Il2CppObjectBase, and cast the offset to nint.

None of these casts change the result. `this` already is an Il2CppObjectBase, so the upcast only adds noise. IntPtr and nint are the same type in current C#, so casting between them is a no-op. Adding the offset straight to a byte* gives the same address. Comparing intPtr to 0 gives the same result as comparing (nint)intPtr to 0. Passing a literal null for the argument array is the same as passing a null local cast to void**. The problem is only how the code reads: the real logic, pointer plus offset, is buried under casts, so anyone checking offsets has to strip them in their head first.

I plan to simplify each expression in place rather than add a shared helper for "pointer to field". A helper would cut the repetition, but it would change how these wrappers are laid out. It would also have to be generic over the field type, or return byte* and leave the cast at each call site anyway. Keeping every accessor self-contained, just without the casts, keeps each one easy to check against the field it targets. For the same reason I leave the explanatory comments alone, since they still describe behaviour accurately.

There are a few edge cases to keep intact. The offset is still looked up on every access, so nothing becomes cached. The null check on reference fields has to stay a comparison against zero, so that a zero pointer still yields null rather than a wrapper over address zero. Reference fields still go through il2cpp_gc_wbarrier_set_field, with the field address computed from the same intPtr that is passed as the object. Il2CppObjectBaseToPtr(value) still allows a null value. The value-type fields, bool and Il2CppSystem.Guid, are still read and written directly with no barrier, which is correct because they hold no object reference. Dropping the unused return value of il2cpp_runtime_invoke is fine, because the constructor returns void and failure is reported only through the exception pointer.

The same cleanup belongs in CheckPointPresenterData's constructor and its _checkPointID and _isCheckPointOpen accessors, so that the two wrappers stay consistent. The project probably has other wrappers written in the same style. Those still need a look, but they are outside the scope here. Comparing IntPtr to the literal 0 relies on IntPtr being treated as nint, so the project's language version should be confirmed to support that.

A test should construct both objects and confirm that a thrown native constructor exception still surfaces as a managed exception. It should round-trip the bool fields and the Guid through their setters and getters. For _defaultCheckPointData and _checkPoints, it should check that assigning null reads back as null and that assigning an instance reads back a wrapper over the same native pointer. That pins down that the field addresses did not shift.